The yoga checks test house placement by casting House to int and comparing against bare numbers such as 4, 7 and 10. That ties the rules to the enum's numbering and hides which houses are meant. The checks should read and compare in terms of named houses instead.

Right now the loop from PlanetEnu.Sun to PlanetEnu.Moon casts Basics.GetPlanetHouse(pl) to int and clears found whenever the value is above 7 or below 4. The comment admits the 4..7 window only works if House is numbered so that those integers mean the 4th through 7th houses. Similar checks elsewhere test > 7, < 4 or > 10, and < 10 && > 4 the same way. One of them already compares House.First by enum value, so casts and named members are mixed in the same code.

I compare against House.Fourth, House.Seventh and House.Tenth directly. Enum relational operators work on the underlying values, so behaviour is unchanged only if Fourth, Seventh and Tenth map to 4, 7 and 10. I still need to check that in the House definition. The inclusive bounds must stay exact: a planet in the 4th or 7th house stays inside the window here. I'll reword the comment so it no longer talks about a cast, and apply the same rewrite to the other checks. A test should put planets exactly on the 4th, 7th and 10th houses, and just outside them, to pin down each boundary.